Calling Start on the inventory evaluator's database updater from more than one thread at once can leave two update loops running. Only one of them is tracked and can be stopped by Stop, while the other keeps the process alive. Start should be safe to call concurrently so that exactly one updater thread survives.

Start calls Stop, which the comment says aborts any running updater thread. It then creates a new Thread for DatabaseUpdateMethod, marks it as a foreground thread and starts it. None of this is guarded. If two callers enter Start together, both can call Stop before either assigns _databaseUpdateThread. Each then creates and starts its own thread, and the second assignment overwrites the first. The orphaned thread is no longer referenced, so a later Stop cannot reach it. Because IsBackground is false, that thread probably keeps the process from exiting.

The smallest fix is to make the stop-create-assign-start sequence atomic, so I wrap it in a lock on a private readonly object that belongs only to this sequence. Locking on this would let outside code take the same lock. Start and Stop could also share the lock, but a lock is re-entrant on the same thread, so Start calling Stop inside it is fine. Whether Stop itself needs guarding when called alone still needs a look. A test should call Start from several threads at once, then Stop, and confirm that no updater thread is left alive.